Two user global settings, the automatic-spreadsheet preference and the "OpenOffice in use" flag, default to booleans, while neighbouring spreadsheet settings default to integers. Both should default to an integer so that every reader and writer of these settings sees one consistent, numeric type.

Today the defaults dictionary gives PREFERENCE_TABLEURAUTO the value true and AXE_OpenOfficeUtilise the value false. The nearby spreadsheet entries, DefaultSpreadsheet and CHOIX_TABLEUR, default to 0. When a setting has never been saved, the boxed default comes back typed as bool, and a saved value probably comes back as a number. Code that casts to int then fails or behaves differently depending on whether the user ever stored the setting. I am making both defaults integers so their type matches the other spreadsheet options.

The values need care. The old true for the auto-spreadsheet preference becomes 0, so the meaning of 0 for this setting has to be decided. Either 0 is an index or mode in which "automatic" is the first choice, or the default behaviour really changes. I will confirm that before settling. The other files that read these keys have to stop casting to bool and compare against the new integer values. Any stored boolean entries may also need converting when they load. A test should check that both defaults are ints and that an unset setting and a saved one give the same typed result.